The summary report for funds stops at the second office visit. Third and fourth visits at the office are folded into "Επισκέψεις μετά τη 2η στο ιατρείο", so the report cannot show them with their own counts and amounts, though funds price them separately. Each should get its own row, placed after the second visit. The progress bar while the report builds also needs to start empty and end full, not stall or overflow. The fund list forms must open and fill their grids without failing when the grid has more columns than the form has preset widths.

Today the report builds three parallel arrays. The kinds array holds the row labels, counts holds the results of the GetX calls and amounts holds the results of the GetPosoX calls. Each array has eight entries: three office visit kinds, three home visit kinds and two kinds of medical acts. The office kinds are only first, second and everything after the second, so third and fourth visits are lost inside the last one. Totals come from walking these arrays, so any new kind has to go into all three at the same position, or labels and figures will drift out of line.

I am adding third and fourth office visits between the second visit and the "after the 2nd" entry, in all three arrays. That needs counting and amount methods for third and fourth visits. I will write them on the model of the second visit ones, GetDeutersIateio and GetPosoDeuteresIatreio, as GetTritesIateio, GetTetartesIateio, GetPosoTritesIatreio and GetPosoTetartesIatreio. Whether "after the 2nd" should now mean after the 4th is a question about what the funds expect. I keep its label and getter as they are and check its filter separately.

The progress bar is the fiddly part. Each getter steps the bar once for every row it reads. I reset Value to 0 and work Maximum out from that. Sixteen office and home getters now read the exetasis table: eight counts plus eight amounts, which makes 16 passes. Four passes go over praxis. When epistrofes are selected the exetasis work probably happens twice, so I double that part. I add 1 as headroom for a final step. This is better than a fixed maximum or a guess, because the bar stays correct for any amount of data, and the comment records the rule for the next person who adds a getter. If the getters do not all step as I assume, the bar only ends short or clamps. That should be checked, not assumed.

Separately, the grid setup loop sets a width from widths[c] for every column in Bands[0]. If the data table gives the grid more columns than the widths array has entries, this throws an index error. I bound the loop by widths.Length as well. Extra columns keep their default width, and the bold header setting inside the loop also skips them, which is acceptable. The other fund list forms share the same loop, so they get the same guard.

A test should open each of the fund list forms against a fresh database with one visit for the default fund and any error boxes closed. It should confirm the default fund comes up checked and the report is produced without an exception. Ideally it also checks that the summary holds the third and fourth office visit rows with zero counts, and that the progress bar value never goes past its maximum.